When a dungeon generator is left on AutoDetect, as scenes may leave it, the first floor is built with the palette's plain wall bases instead of its theme's floor tiles. AutoDetect should behave as Production, so themed dressing appears on floors.

Right now the generator awaits setTheme before it resolves Environment. The resolution step maps a component value of AutoDetect to Production, and otherwise lets a non-AutoDetect static Env override the inspector value. According to the comment I'm adding, setTheme only prepares the theme and room managers when Environment is Production. So when the component is on AutoDetect, setTheme still sees the raw AutoDetect value, skips that setup, and generation falls back to the palette's wall bases. The resolution is correct in itself; it just runs too late.

The narrowest fix is to resolve Environment first, right after the palette is created and before setTheme, and keep the expression exactly as it is. I prefer this to teaching setTheme to treat AutoDetect as Production, because that would copy the mapping into a second place. One thing still needs a look: whether anything between the palette creation and the old resolution point depended on the unresolved value. A test should build a generator that has ThemeManager and RoomGroupManager beside it, set it to AutoDetect with fog off, and generate MapTemplate 10001. It should then assert that WallBases is empty and Floors is not.